Round SRC column sections lose main bars when the bar count is not a multiple of four. A section holding 10 bars shows only 8, and a count below four shows none. Both the section preview and the drawn column section should show every main bar. The extra bars should go into the first quarters, and each group should stay centred on its diagonal, so that the drawing matches the real reinforcement.

Right now the outer points are built from iNumPiece = MainBar.Num / 4. Each of the four groups places exactly iNumPiece bars, starting at dStAngle and stepping by dCoverPiece, and each group is turned by i·π/2. Integer division throws the remainder away, so 10 bars become 2 per group. The comment even describes this as intended. I keep the base count and give the first Num % 4 groups one more bar each, so 10 becomes 3, 3, 2, 2. I could spread the bars evenly around the whole circle instead. But the existing geometry (dStAngle, dCoverPiece, the quarter-turn per group) is built around four diagonal groups, and an even spread would break that layout. The two group sizes differ by at most one, so a group with the extra bar is shifted back by half a pitch, (iNumInGroup − iNumPiece)/2 · dCoverPiece. That keeps its bars symmetric about the same diagonal. A count below four now also works: each of the first Num groups gets a single bar.

The drawing routine that uses densityPerQuad and rebarCenToCenDist has the same flaw. It needs the same count and offset so the two views agree, and its comment needs correcting too. A test should build a round CBC section with 10-P20 and check that ten small bar circles are drawn.